When a menu page opens, the parts that grow in (down bar, title, view rect, buttons, and the failed page's board) are collapsed first so they can animate back. Today that collapse also zeroes their z scale, and nothing restores it, so the parts stay flat on z after the animation. A finished page should have every part at full scale on all three axes, and the menu tests should check this.

In ForMenuAnimations, OnEnable collapses downBar, title and viewRect with Vector3.zero. It squeezes each button to (0,1,0). The failed page and one other page zero bgBoard or viewRect again before the growth. The iTween.ScaleTo calls only animate "x" and "y", so z keeps whatever the collapse left, which is 0. I could add "z", 1 to every ScaleTo hash. Instead I set z to 1 in each place that collapses a part and keep only x and y at 0. That keeps z out of the tween entirely. It is also the one spot where the bad value starts. The buttons' own comment says they should collapse only on x, so (0,1,1) matches what was meant.

In MenuTests, the current Scaled helper probably checks only x and y, since the tests already call it on these parts while their z is 0. I'll add Near(1, ...localScale.z) checks and leave Scaled alone, because it may be used elsewhere. The checks cover the main menu's buttons, down bar and title, ThemeSelection's and coinStore's viewRect, and the failed page's bgBoard. They run after each page has had time to open. Any other code that zeroes a scale still needs a look.